The defaults for the relationship type on the entity service interface no longer agree with the rest of the services. The interface's Save, AddRelationship and CloneEntity default to RelationshipType.Dependent. The implementing class defaults to ManyToOne, and the SQL layer defaults to ParentChild. Depending on which overload or reference a caller goes through, the same call can record a different relationship kind. The relationship vocabulary is being consolidated, and every default of this kind should mean the same thing, a plain entity relationship, wherever it is declared.

Right now, the generic CRUD interface declares RelationshipType.Dependent as the default parentRelationship for Save and CloneEntity, and as the default relationshipType for AddRelationship. The concrete service declares ManyToOne for the same parameters, and the SQL service interface uses ParentChild. In C#, an optional argument's value comes from the declared type the call goes through. A caller holding the interface therefore gets a different stored RelationshipType than a caller holding the class, and both differ from a direct SQL call. The publish SQL branches on the stored type (Pointer is excluded, Entity drives URL calculation, Property forces child processing), so the mismatch changes behaviour.

The enum is moving to a smaller set of names: Entity, Pointer and Property stand in for the old ParentChild/HasPage, Reference and BlockProperty usages. I'll set the interface defaults here to RelationshipType.Entity so they match the implementing class and the SQL service, which are being changed to Entity at the same time. I'm keeping the default as a value rather than making the parameter required, because the callers rely on omitting it. The media service's Entity | Pointer default is a separate flags combination and stays as its own choice.

Any remaining references to Dependent, ManyToOne or the other old names elsewhere in the project probably still need updating, or they won't compile if those members go away. Stored integer values in the relationship table also still need a look, to confirm that the new names map onto existing rows. A test should check that saving through the interface, without passing parentRelationship, records Entity, and that it matches a save through the concrete class.